The main window's header fades its client and brand labels by blending from a hard-coded navy (20, 43, 73) and uses a hard-coded muted blue (197, 210, 228) for the brand text. If the theme's header colour changes, the fade starts from the wrong shade and the text stops matching. The header text should follow the shared theme colours, the same as other windows such as the About dialog.

Right now the header animation sets `_clientLabel` and `_brandLabel` through `BlendHeaderText`. That method mixes each channel from the literals 20, 43 and 73 towards the target by the fade fraction, and the brand label's target is the literal (197, 210, 228). The About dialog has the same muted literal in its header labels. These numbers are copies of colours the theme already owns. Nothing ties them together, so they drift as soon as someone edits `StudioTheme.Header`.

I'll make `BlendHeaderText` read its background channels from `StudioTheme.Header.R/G/B` and use `StudioTheme.HeaderMuted` for the brand target. The About form gets switched to `HeaderMuted` too. I'm keeping the rounding and the linear mix as they are, so with the current theme values the output stays the same. The doc comment's worked example (white at 0.65 gives red 173) still holds if `Header` really is (20, 43, 73), and I should confirm that value. A test should check that fraction 1 returns the target exactly, and that fraction 0 returns the header colour.